When a wheel label gets registered on its first read, it always reports an angle of 0. This throws away any angle that was already set for that label. An angle set in advance should be kept, and the first read should return it instead of 0.

Right now, when a label matches the wheel pattern, the code parses axis1 and axis2 and adds a LabelBinding with getWheelValue to labelDic. It then calls wheelState.Add(label, 0.0) and returns 0.0. If an angle was already stored in wheelState for that label, the Add probably throws on the duplicate key, and even if it didn't, the read would still report 0. Either way the preset angle is lost. The fix is to add a zero entry only when wheelState does not already contain the label, and then return whatever wheelState holds. That way there is a single source for the value. I'm not switching to an indexer assignment, because that would overwrite the preset.

labelDic.Add and wheelLabels.Add stay unconditional. I should check whether presetting ever touches those collections, because if it does, they have the same duplicate-key risk. I also still need to find where wheelState gets preset. Tests should cover two things: a label with no preset reads 0, and a label with a preset angle reads that angle on its first read without throwing.